The click handler on the pairing icons needs to work with the game controller these scenes actually use, `AssXiDaoTou_MyGameCtr`, and that controller's click list. Right now it looks up the wrong controller type. Even where it finds one, the first click of a pair can throw, because it reads the second-to-last entry when only one click is recorded. Clicks should record reliably, and a mismatch should be reported only after each second click.

Today `OnPointerClick` finds `AssHuaFaJiHe_MyGameCtr` in its parents. It appends the clicked object's name to `NameList`. When `checkNum()` is false, it compares the last two entries and, if they differ on an even count, calls `DesappearError`. The controller in this setup is probably `AssXiDaoTou_MyGameCtr`, which keeps its clicks in `myList`. So I'm changing the field type, the `GetComponentInParent` lookup and every list access together. If I missed any one of them, the code wouldn't compile or would still hit a null `core`.

The condition has a latent crash. The index comparison is evaluated before `Count % 2 == 0`. On the very first click, `Count - 2` is -1 and the indexer throws before the parity check can short-circuit. I'm putting the parity test first so `&&` skips the indexing on odd counts. On even counts there are always at least two entries, so both indices are valid. This keeps the existing rule of reporting only on the second click of each pair, without adding a separate length guard.

I should confirm that `AssXiDaoTou_MyGameCtr` exposes a public `myList`, `checkNum` and `DesappearError`. A test should cover these cases:
- A single click must not throw.
- Two clicks on different objects must trigger `DesappearError`.
- Two clicks on the same object must not trigger it.